The MainForm1 code-behind, and the SharePointMonitor project around it, carries clutter that makes it harder to read and produces compiler noise. There are catch blocks that bind exception variables they never use, which raises unused-variable warnings. There are empty #region blocks and a region wrapped around the whole class. There are stale comments that describe nothing useful, and some redundant parentheses. The warnings and leftover scaffolding hide real problems. I'd like the file cleaned up so it builds with fewer warnings and reads clearly, with no change at all to runtime behaviour.

MainForm1 compiles and works, but it is noisy. Three catch blocks declare a variable that is never read: the NullReferenceException handler around the disk-space labels (ex), the Exception handler that shows "Error in Creating Table" (exceptionCntrlRefresh), and the handler around starting RefreshThread (efffd). Each one produces a "variable declared but never used" warning. The file also has empty regions, "SharePoint Backcolor panel - SQL Memory Details Panel" and "Status Update functions", which hold nothing. It has an outer "Class1:MainForm1" region wrapped around the whole class, plus comments like "The above packages used in the application" that add nothing.

The fix is mechanical. I drop the variable names and keep the exception types, so each handler still catches exactly what it caught before and runs the same body. I could switch to a bare catch, but that would widen the NullReferenceException handler to every exception, which changes behaviour. Typed catches without names is the narrowest fix. I remove the empty regions and the outer wrapper region. The other regions that actually group code stay in place, and I need to keep each #region/#endregion pair balanced as I delete, or the file stops compiling. In the ConnectLabel and CancelLabel mouse handlers, I strip the extra parentheses around Color.FromArgb(122, 171, 203). Each of those handlers still sets BackColor twice, and I'm keeping the statements as they are, since this pass is about noise, not behaviour.

The same kind of cleanup belongs in neighbouring files so the project warning count actually drops:
- the panel paint handlers create a SolidBrush named myBrush that nothing uses, and the IIS graph drawing creates an unused ItemBrush;
- `int x = sq.postDetails(...)` assigns a result nobody reads;
- an unused lastDataTime local sits in the chart loop;
- `new ArrayList(); ;` has a doubled semicolon;
- `(int)Color.Red.ToArgb()` has a cast that does nothing;
- DegreeToRadian is heavily over-parenthesised;
- a few region titles and comments are misleading ("went to designer", "//temp", "DELEGATE FUNCTION TEMPLATE").

Each of these is a like-for-like rewrite.

Since nothing should change at runtime, the check is a clean build with fewer warnings and no new ones. After that, a quick manual pass should confirm three things: the disk labels still fill in, a failed table build still shows "Error in Creating Table", and hovering Connect and Cancel still paints as before.